The settings menu's account sign-in entry ("帐号登录") should open the sign-in platform picker so players can choose or change their platform. Today it skips the picker entirely, so there is no way back to it once the start screen has passed. New players should start as "self" without seeing the picker.

Right now SigninUI only decides visibility at start. With a saved signPlat it applies it through Proxies.plat.SetSignPlat and never shows itself; without one it shows the picker. PlatProxy.ShowSignin, which the settings exit button reaches, calls SignIn() directly and never involves the picker. I'd rather not have the proxy reach into the UI object, so ShowSignin should dispatch an event ("显示登录"), and SigninUI should gain a public Show() that just activates its gameObject. The subscription to that event still needs checking and wiring where the panel's other listeners live. Click handlers and the close button stay as they are.

Separately, a freshly created save record should set signPlat to "self", so a new player skips the picker at start and meets it only on request. A test should pin down several things. A new record does not show "signin". Menu, then exitBtn, opens it. Picking google hides it. After a restart, closeBtn hides it without setting a platform. Reopening from the menu and choosing fb still works, with rankBtn hidden afterwards.